The contract export options page has no test for the normal add path. A test already checks that adding refuses a name that is in use. Nothing verifies that a valid name chosen in the create dialog is saved as a definition and then opened in the editor for configuration.

The page's tests already cover refusing a duplicate name. Nothing confirms that a normal add saves the definition and goes on to the editor, so a regression there would go unnoticed. The flow starts from the first button on the cboExportDefinitions lookup. It opens CreateExportProfileDialog, where a list item and a name are chosen. After that, EditExportProfileDialog should open for the new profile.

I'll resolve ContractExportView through the IOptionsPage registrations and call LoadSettings first. In the create dialog handler, I select index 0, type "Lohn", and set DialogResult to OK. I register the editor handler inside that first handler, so it only fires after the create dialog has been confirmed. The editor handler records that it ran and closes the editor. The test then pins two things: the editor opened, and Manager.LoadContractExportDefinitions returns exactly one definition, named "Lohn". The check for exactly one also catches duplicate saves.